When the truck is parked in the zone first and the trailer is parked afterwards, the trailer does not show its own parked model. Parking the trailer on its own works. A trailer parked after the truck should end up "shown, control off, frozen, model shown", just as it does when parked alone. Players meet this order naturally, so it matters.

In TriggerCheck, the chain of else-if checks on the colliding vehicle has a branch ahead of the Truck_Trailer case. That branch fires whenever secondObject is not null and no earlier branch has matched, and it only deactivates secondObject. The truck's parking probably sets secondObject, maybe through the branch that picks "Parked 1". After that, any later vehicle that no earlier branch catches, the trailer included, falls into that branch and never reaches the Truck_Trailer branch, so the trailer's model never gets shown. I will remove that branch so the name check decides the outcome. Reordering the chain would also reach the trailer, but then the leftover branch would still catch other vehicles without reason. I still need to check whether anything else relied on that branch to hide the previous model.

The existing theory case runs the trailer from a fresh scene, so secondObject is null and the bug never appears there. That case carries no information about the bug, so I will replace it with a focused fact. The test plays the truck into the zone, waits 3, and drives it onto the road. It then adds a bl_MiniMapItem to ZoneMarker and toggles Zone off and on so the zone is usable again. Finally it parks Truck_Trailer, waits 3, and asserts that the line contains the trailer's "model shown" text.